After logging out from the settings panel, the player file is reset to the default, but the header keeps showing the old coin, diamond and energy counts. A purchase made in the same scene then builds on stale data. The header should show the default player at once, and later purchases should add to it.

Today the logout handler parses the bundled Data/PlayerInfo, assigns it to DataManager.docPlayerInfo and saves it to GlobalGame.pathPlayerInfo. It never tells PlayerManager about the new document. PlayerManager parses coin, diamond and exp and sets txtCoin, txtDiamond and txtNangLuong only once, in its setup code. Its elementPlayer still points at the Basic element of the discarded document, so the header stays stale, and shop purchases probably update that orphaned element instead of the new one.

Setting the texts directly from the settings manager would fix the display but still leave elementPlayer and the cached counts wrong. Instead, I'll pull the reading into a PlayerManager method that re-fetches Basic from DataManager.docPlayerInfo. It will also reread nangluong and max_nangluong, then fill the texts. The setup code and the logout handler will both call it, the handler through PlayerManager.Instance. I still need to check that Instance is set in this scene.

The test should pin down three things:
- After logout, the header reads 1000 and 50.
- A purchase in the same scene leaves the saved Basic at 2000 coin and 40 diamond.
- The next scene still shows 2000.